The /screen dump lists texts, toggles and audio, but it never shows which particle systems or Spine animations exist in a scene. Because of that, a test cannot check that a lower detail level switches the table's effects off and that the default level turns them back on. The dump should report both.

The screen dump method goes through FindObjectsOfType for toggles and AudioSources and writes one "[screen]" line for each. Particle systems and Spine skeletons are missing from it, so the "lod" command's effect on the table cannot be observed. I'll add a particles line that gives the GameObject name of each ParticleSystem. I'll also add an animation line for each SkeletonAnimation that passes the existing Shown check and has a track-0 entry, printing the object name and the current animation's name. If track 0 has no current entry, GetCurrent(0) would be null, so I filter those skeletons out instead of printing a placeholder. I use Shown for skeletons because a disabled canvas may hide them. For particles I rely on FindObjectsOfType, which probably already skips inactive objects; that needs a look.

The test runs "lod low" and then the default level, and splits the output on "[screen] scenes". At low detail, no "Particle…" or "Spine…" entries should appear. At default, ParticleMedium, ParticleLow, SpineMedium and SpineLow should all be listed.